Element subclasses that need a simple wire lead out from the element's middle along X each build and configure a Port by hand. They have no shared way to write a tagged diagnostic line to the debug log. Both are wanted on the element base class so subclasses stay short and consistent.

The element base class already gives subclasses helpers, such as VoltageDifference for the voltage of port i over port j. It has nothing for the most common port shape, a straight wire lead. So each subclass builds a Port, calls Set with Port.Type.Wire, a start at SCNVector3.Zero, an end along X, the radius and padding, Both expansion on every axis, and the Lead material. I want one protected static Lead(name, length) that does exactly that, with a negative length putting the lead on the other side. It takes a double and casts to float for the vector. Subclasses that duplicate this setup probably need moving over to it, which still needs a look.

For logging I also want a small protected static Info(tag, format, args). It writes "tag: message" through System.Diagnostics.Debug.WriteLine and formats with the invariant culture, so numbers read the same on any device locale. A test should pin down that Lead(name, -1) gives a port ending at (-1, 0, 0) with the lead material. It should also check that Info formats decimals with a dot.